Remove the test-only accessor for the current observation index from the module's public surface. Its `int i` parameter is ignored, and it exposes internal state. Tests should assert on observable outcomes instead. While there, tidy the occlusion check that declares `hidden` separately from where it is assigned.

GetCurrentObservation takes an index `i` that it never uses and just returns the static currentObservation. Other accessors such as GetView take a view index, so this one looks per-view but is not. Two tests call it right after a transition and expect 1. One transitions through Transition(0, -1), the other through the transition-scene menu click. I don't want to make the field per-view or honour the parameter. The simpler course is to drop the accessor. The tests already go on to check what the user sees: view->cx after stepping in one, and the view's perspective and the pSurface button state in the other.

So I delete the method and the two assertions that call it, and leave the rest of those tests as they are. I should still search for any other caller before deleting. The unrelated cleanup in the occlusion code only merges `hidden`'s declaration into its assignment after Rotate, so the z < 0 and radius comparison stays exactly the same.